Finalizing a bank statement decides which receipt is the statement's interest receipt by guessing. It looks for a cleared receipt whose DonatedBy looks like an interest name, that has an AnonymousDonor value other than "1", and that carries no general or ministry-specific income amount. That guess can pick up ordinary receipts or miss the real one. The interest receipt should be the one the statement itself links to. Finalizing should require that one receipt to be cleared and to equal the reported interest, so that reconciliations cannot be finalized with mismatched interest.

Right now the interest check picks candidate Income rows by heuristics. A candidate must be live and cleared. It must have an AnonymousDonor property whose value is not the string "1", and it must have no value in either TransactionAllocationCalculator.GeneralIncomeField or MinistrySpecificIncomeField. Its DonatedBy must pass IsInterestName. For positive InterestEarned, exactly one candidate is required, and its id must also appear among the settlement rows. The receipt's amount is never compared with InterestEarned. So a receipt with an interest-like name and the wrong amount passes. A real interest receipt fails if it lacks AnonymousDonor or has a fund field filled.

I want the statement's own link to decide this. The cohort can carry BankStatementIncomeXrefs rows. I'll treat a live Income row as the interest receipt when a live xref exists whose BankStatementCycleId equals cycle.BankStatementCycleId and whose IncomeId equals that row's RecordId. I'm dropping the name and field heuristics instead of adding the link as one more condition. Layering them would still reject correctly linked receipts that have odd donor fields. The "Cleared" test moves out of the selection and into the validation. That way a linked but uncleared receipt is counted and then rejected, not silently ignored. The amount check uses Money(..., "Amount") and requires exact equality with InterestEarned. The settlement-membership check goes away, because the link now ties the receipt to the statement.

The rules stay the same otherwise. More than one linked receipt fails. Zero interest with any linked receipt fails. The same error message is kept. I still need to confirm that ReadStatementCohortAsync actually loads the xref rows and that deleted xrefs are included so Deleted filters them. Tests should pin these cases: a linked, cleared receipt with a matching amount passes; a wrong amount fails; an uncleared receipt fails; a link to another cycle is ignored; a deleted link is ignored; and two links fail.